The public expression-parsing helpers are exposed as tV.h and tV.I. Those names say nothing about what they do, so callers outside a full statement can't tell what they are calling. They should carry descriptive names for parsing an expression and for checking for a parameter reference. Behaviour must not change.

The static partial class tV has two methods. h builds a SqlParser.Reader over the tokenizer with a null second argument and returns Item(true), which is one expression or condition. I reports whether an expression is a SqlValueExpression whose IsParameter() is true. Both already have accurate summaries, but the names are opaque. Related code is being given readable names too, such as ks becoming StatementResultSet and LQ becoming MetadataBinder, so I'll name these ExpressionParser, Parse and IsParameter. The bodies stay exactly as they are. That includes the unused statement parameter on Parse, which I keep so the signature doesn't change.

Because the class is public and partial, every call site of tV.h and tV.I, and any other partial parts of tV, have to be renamed in step or the build breaks. Doc comments that mention tV probably need the same pass. No behaviour changes, so I rely on the build compiling cleanly plus the existing parser tests. A small check could confirm that IsParameter is true for an @name value and false for a non-parameter expression.